When the iiko server cannot be reached, the monitoring page marks the biometric server checks as "Error" even though the biometric server itself works. The failing iiko licence requests can also break the page and its Refresh button. Biometric checks should keep their real "OK" result when only the iiko server is down, and Refresh should keep working.

Right now `FillMonitoring` has one catch block for everything. It sets rows 0 and 4 to "Error" no matter which call failed. Then, still inside that catch, it sends the two iiko licence requests with nothing around them. If the iiko server is down, a fresh exception leaves the catch. The biometric rows end up wrong and the control fails. The grid and panels are also static fields, so every `MonitoringUserControl` shares one grid. A second instance or a test probably steps on another's state.

I make the fields per-instance, log the exception, and wrap the iiko calls in their own try. Rows 0 and 4 become "Error" only when the organizations row (row 6) is still empty. That row is filled by the last biometric call, so a later failure must come from iiko. My test points `IikoServerAddress` at an unreachable local address and restores it in a finally. It checks that rows 0 and 4 are "OK" after construction. It then calls `OnClick` on the first button of the control's single `FlowLayoutPanel`, assumed to be Refresh, and checks that row 4 is still "OK".